Several ByteBuffer operations give wrong results or misbehave at the edges. A buffer created with size 0 never grows, so the first Write hangs. Reset in stream mode closes a stream the caller supplied and asked to keep open. Strip does nothing when the data lives in a stream. FindAny returns the first target that matches rather than the leftmost match. Split mishandles separators that come right after each other. LTrim on all-whitespace data returns the whole data. StartsWith reads past the data when given a longer prefix. Each should behave as its name promises.

These are separate faults in one class, and most of them come from a missing boundary check. In Write, the buffer grows by doubling BufferSize until it fits WrittenBytes plus the new data. The constructor accepts a size of 0, and its own comment already admits that doubling 0 stays 0, so that loop never ends. I will make each step take the larger of twice the size and 1. A zero-size buffer then grows to 1 and doubles normally from there, and nothing changes for non-zero sizes. I will update the constructor comment to say this.

Reset in UseStream mode closes and disposes _Stream whenever it is non-null, and the comment says outright that this ignores _DisposeStream. A caller who passes their own stream with false expects it to stay open. I will only close it when _DisposeStream is true. Once Reset replaces it with a stream from StreamCreator.CreateStream, the buffer owns that new stream, so _DisposeStream has to become true. If it stayed false, the buffer's own stream would never be closed on a later Reset or on dispose.

Strip returns early when _Buffer is null. In stream mode that is always the case, so Strip silently does nothing there. The guard should only bail out when both _Buffer and _Stream are null. The rest of Strip probably reads through the shared accessors and so works for streams, but I still need to check that. FindAny returns inside the loop as soon as any target byte is found. For "ab;c:d" with targets ":;" it therefore gives 4 rather than 2. I will try every target and keep the smallest index found, with -1 meaning nothing found. That costs one Find per target instead of possibly fewer, which is fine for a handful of bytes.

Split reads up to the match, consumes the separator, and then searches again from index+1. That position can still be inside or before the separator it just consumed. With back-to-back separators such as "a----b" split on "--", the next Find hits the separator again at a position behind ReadBytes, and the length passed to Read goes wrong. Restarting the search at ReadBytes, just after the consumed separator, gives "a", "", "b". That is the natural result for an empty field between two separators.

The trimming routine that skips leading target bytes falls through to Extract(0, Length) when every byte matches. That returns the untrimmed data, where an empty array is the obvious answer. StartsWith compares begin byte by byte through GetByte with no length check, so a prefix longer than the data reads past WrittenBytes. I will return false first when WrittenBytes is less than begin.Length. The comments around these spots currently describe the faulty behaviour, so they need rewriting.

Tests should pin down the following. FindAny with ":;" on "ab;c:d" returns 2. StartsWith with an overlong prefix is false. LTrim on " \t " leaves length 0. Writing "a----b" into a zero-size buffer and splitting on "--" gives the three parts. Strip works on a UseStream buffer. After Reset, a caller's stream opened with dispose false still reports CanWrite, and it keeps its contents after the buffer is disposed.